The business-process view model builds JSON for the instance page, including whether the current user is a data admin and whether they can delete instances. These role checks rely on an implicit ambient context, and they need to be evaluated against the current forms application context explicitly. That keeps privilege results correct and consistent with the rest of the instance-list work, which passes the context around.

Right now the block that decides privileges calls LfFormsRoles.Current.BusinessProcessesThatHasRole with just FormsBusinessProcessRole.DataAdmin. isAdmin is true when that list is null or contains bpId. canDelete comes from IsUserInRole(FormsBusinessProcessRole.Admin, bpId, TenantScope.All). Both calls resolve their entity context implicitly. The ViewProfile code that the instance list now uses takes an IEntityContext, so the role checks should get one too. I'll pass FormsAppContext.Current as the first argument to both calls and leave the role enums, bpId, TenantScope.All and the null-means-everything rule exactly as they are. The role API's overloads that take a context probably need adding or confirming elsewhere.

I'm also adding usings for QuaraZo.CommonUtils, its DataFilter namespace and EntityViewModel. Those are for the ViewProfile and BPInstanceView_New types that this model will use. A test should check three things: isAdmin is still true when the data-admin list is null, isAdmin is true or false depending on whether bpId is in the list, and canDeleteInstances follows the Admin role for that bpId under the passed context.